At sign-in, the institution's details arrive only after the login has moved on and stored the account, so the account can be saved without knowing its institution. The institution should be known by the time the account is stored.

Today `GetInstituiondata` builds the tokened request with `CatalogueGet` and hands it to `Deliver`. That call raises `GetInstdataCompletedEventScholar` from a callback, probably after the request finishes in the background. The login code doesn't wait for it, so it races ahead and stores the account first. The class already has a synchronous `Send`, so I'll call `Send(CatalogueGet(url))` directly, parse the result, and raise the event before the method returns. I'll document that the event now fires on the calling thread. I'd rather do that than add a second completion hook that the login has to await. Subscribers that marshal to the UI thread, or that assumed asynchronous timing, still need a look. `Send` returns null when no answer comes, so I need to confirm how `Parse` copes with a null body.

With the institution call now going through `CatalogueGet` itself, the `withToken` switch on `Get` is probably no longer needed. I'll drop it, so `Get(url)` always sends a plain request. Every caller of the old two-argument form has to change, and any that passed true needs checking so it doesn't silently lose its token. A test should pin down that the handler has run by the time `GetInstituiondata` returns, and that `Get` sends no sign-in token.